Throughout the calculation and editor code, methods that work on the selected tab's canvas first build a brand-new WPF Canvas and then immediately overwrite it with the canvas returned by CanvasTabHelper.GetSelectedTabInnerCanvas. The throwaway Canvas is never used. It costs a UI-element allocation on every call and misleads readers into thinking there is a fallback canvas when the helper finds nothing. The wanted outcome: every such method takes the helper's canvas directly. Results, null handling and the set of elements scanned stay exactly as they are today.

Each finder in this file, such as FindHouseWithPressureDropZero, FindHouseWithStyleEmpty, FindHouseWithPipeSizeEmpty, FindBalanceValveWithStyleEmpty, FindDiffPressureValveWithStyleEmpty, FindDiffPressureValveWithoutSetPressurePipe and FindFlowControlValveWithStyleEmpty, follows the same shape. It declares `_canvas` as `new Canvas()`, reassigns it from `CanvasTabHelper.GetSelectedTabInnerCanvas(b)` on the next line, checks `object.ReferenceEquals(_canvas, null)`, and then walks `_canvas.Children`. The first assignment is dead. The fresh Canvas is constructed, never looked at, and dropped.

This matters because a Canvas is not a cheap object. It is a DispatcherObject, built with the full WPF element machinery, so each finder call allocates a visual element for nothing. The bigger cost is to the reader. Someone scanning the code could easily believe the empty Canvas acts as a default when no tab is selected. It does not, because the reassignment overwrites it unconditionally. When the helper returns null, `_canvas` is null, which is exactly why the null check is there. Declaring and initialising in one statement from the helper makes that plain, and the null check then reads as the real guard it is.

I could go further: switch to `var`, or fold the repeated "get selected canvas, filter children by type and condition" pattern into one shared helper. The code clearly invites that consolidation, since the loops differ only in the element type and the predicate. But that is a behavioural refactor with its own risk across many call sites. What I want here is a mechanical cleanup that is obviously equivalent. So I keep the explicit `Canvas` type and the existing loops, and change only the declaration.

On edge cases, the observable behaviour cannot change. Before, the value reaching the null check and the loop was always the helper's return value. After, it is the same value, and nothing reads the discarded instance in between. A null result still skips the scan and returns the empty list. A non-null result still scans only the selected tab's inner canvas. The comment above the first finder still talks about "This new Canvas" being replaced. That wording no longer describes anything, so it needs a look and probably a rewording to say only that the helper's canvas is scanned and that a null result returns an empty list.

The same pattern appears well beyond this file, and I want to fix every occurrence at once rather than leave the codebase inconsistent. That covers the diff-pressure resistance calculation, the HeatMeter move and hit-test toggles, the CalculateFacade node lookups (GetNodes, FindStartNode, FindEndNode), house-number attaching and moving, and the strainer enable, disable, save and load routines. A project-wide search for `new Canvas();` followed by an assignment from `GetSelectedTabInnerCanvas` should catch the rest. Real canvases created on purpose, for example ones added to the visual tree, must stay untouched.

Because this is a refactor, existing tests for these finders should pass unchanged. A test should pin down both branches for each finder in this file. When the TabControl has no selected tab, or the helper otherwise yields null, the method returns an empty list. When the selected tab holds a mix of elements, only those matching the type and condition come back, and elements on other tabs are ignored.